The horizontal 3D slider ignores its lower bound. Slide reports values counted from 0 at the left end, and SetValue places the thumb as if the range started at 0. A slider with bounds such as 1 to 3 therefore reads and positions wrongly. Values should be counted from the lower bound in both directions.

Slide currently clamps the thumb between vLimits.x and vLimits.y. It then takes the offset from the left limit, divides it by valueFactor and rounds up to two decimals with CeilToInt over 100. lBound never enters that result, so any slider whose lower bound is not 0 reports values shifted down by lBound. SetValue has the same flaw in reverse: it places the thumb at val * valueFactor + vLimits.x. The fix is to add lBound to the rounded offset in Slide and to subtract lBound from the value before scaling in SetValue. That keeps the two functions inverses apart from the rounding up in Slide. I add lBound after rounding, so the ceiling still applies only to the offset and the existing example, 0.505 giving 0.51 at lBound 0, holds. SetValue still does no clamping, and I leave that alone. The comments need to say the new behaviour.

The constructor probably positions the thumb from an initial value. I should check that it goes through SetValue or applies the same offset. A test should build a slider with bounds 1 to 3 and factor 2. It should check that the thumb starts at the expected x and that sliding to a given screen x returns a value counted from 1. The existing zero-bound assertions still need to pass.